Two things go wrong when validating a purchase invoice in the fiscal viewer. If the vendor is not yet among the known entities, the third party that is looked up or created ends up being the account holder instead of the vendor. Each NIF correction also adds another provisional entity row instead of updating the one already made. Separately, typing something into the cash-amount box that is not a number, such as a lone comma the box accepts, breaks validation. The vendor should stay one provisional third party that follows its corrected NIF, and a non-numeric cash amount should simply be left empty.

When the viewer resolves the third party, it calls IdentifyHolder and picks which invoice fields describe the counterpart. Right now a holder in the recipient role reads the RecipientVATID and recipient name, and a holder in the vendor role reads the vendor fields. That is backwards: those are the holder's own details. The counterpart is the other side. So I swap the branches. A vendor holder reads the recipient fields, a recipient holder reads the vendor fields, and I correct the comment above them to match.

The provisional-entity reuse is also inverted. A negative IDTERCERO marks a row created earlier, and the intent is to reuse it in place. The current code sets crear_nueva_entidad when the row's RowState is not Detached. That means a row still in the table triggers a fresh one on every validation, which is exactly the pile-up the comment warns about. The condition should be RowState == Detached: a new row only when the old one is no longer in the table. I reword that comment too.

For txtImporte_Metalico, the code only checks for empty text and then calls Convert.ToDecimal. A lone separator passes that check and does not parse, so it probably throws. Switching to decimal.TryParse keeps the same current-culture reading, so "12,50" is still 12.5 under a Spanish culture. Text that fails to parse falls through to the existing else branch. I expect that branch to null the amount, but it is worth a look. Checking the text against a pattern myself would duplicate the culture rules TryParse already applies.

For tests, I add a Type helper next to the combo one. It sets a control's Text and calls ValidateControl. An Open helper builds a holder entity A22222222 and loads the "121" invoice with NIF warnings off. The first test checks that the vendor B11111111 shows up as the last entity. After typing B33333333 into txtNifEmisor, it checks there are still exactly two rows and the second carries the new NIF. The second test types "12" into the cash box and expects 12. It then types "," and expects IMPORTEMETALICO to be null rather than an exception.